The catalog item and pricing category objects returned by XLBJDUtils still expose raw database column names such as XLXSJGB_JJLY and XLXSBJFL_ABJDHQJSBJ. Callers should read them through readable property names, so quotation pricing code is easier to follow and maintain.

This quote calculation reads two values before it builds its type strings. One is the price table's settlement source, from GetCatalogItemById(sJGBID). The other is the category's flag for computing prices when a quote is acquired, from GetBJFLXX(sBJFLID). Both are read through properties named after the raw columns, XLXSJGB_JJLY and XLXSBJFL_ABJDHQJSBJ. Other callers are being moved to SettlementSource and QuoteAcquireCalcFlag. Once the old names go away this file will no longer compile, so it has to switch too.

I only rename the property reads. The local variables sJGBJJLY and sSFJSBJDHQ keep their names, and so does every condition that uses them. That keeps the behaviour the same, including how the "A" source is compared further down. The new properties probably map to the same columns. I should check that in the model classes, and also check that nothing still refers to the old names. A regression test should confirm that quote pricing for a category with the flag set and source "A" produces the same amounts as before.